Several ribbon features in the frame window misbehave. Clicking the cell-size button while the largest cells are shown should wrap around to the smallest cells, but it asks for a resolution level one past the last valid one. The Born rule checkboxes are laid out as 1,5,2,6,3,7,4,8, so ticking the box labelled 5 actually sets "born with 2". The snapshot saves the wrong part of the screen. Confirming the design dialog with OK throws the drawn pattern away. Each of these should do what the user sees on screen.

The cell-size click handler reads the current level from `gameFrameCtl1.GetResolution()` and takes `maxlevel` as `ScreenResolutions.Length`. Above zero it steps down by one, and at zero it jumps to `maxlevel`. That is an off-by-one error: the valid levels run from 0 to Length-1, so with five entries the wrap goes to 5, which is not a level. Even the comment says 0 goes to 5, as if that were intended. The wrap has to land on `maxlevel - 1`, and I'll correct the comment so it says 0 goes to 4. Stepping down still makes cells larger, and wrapping from the largest cells should give the smallest. The test I want picks the 16px item, clicks once, and expects level 4 with 1px cells. A second click should give 2px cells and leave the game running.

The Born handler builds the rule byte as if checkbox 9+n stood for neighbour count n+1, so boxes 9 to 16 map straight to bits 0 to 7. The Survival boxes are probably labelled in order, but the Born boxes appear in the panel as 1,5,2,6,3,7,4,8. So box 10, labelled 5, sets bit 1, which means "born with 2", and so on through box 15. Only boxes 9 and 16 are right by accident. The mapping has to follow the labels: 10 to bit 4, 11 to bit 1, 12 to bit 5, 13 to bit 2, 14 to bit 6, 15 to bit 3. The method that fills the checkboxes from `conf.BornRuleB` has the same mistake and needs the same table. Otherwise a loaded config would show the wrong boxes, and the next click would write them back wrong. The doc comment on `ribbonCheckBox1_16_CheckChanged` says panel order does not affect the mapping. That is the false assumption, so it has to say the mapping follows the labels instead. I could reorder the controls in the designer, but the names carry no meaning to the user and the labels do, so fixing the mapping keeps the layout as it is.

The snapshot sets the rectangle's width and height from `GRID.SCREEN_SIZE` and then computes a screen point with the form's own `PointToScreen(r.Location)`. It then subtracts `this.Location` again. That mixes client, screen and window coordinates, and it never takes into account where the game control sits inside the form, below the ribbon. The reliable origin is the control itself: `gameFrameCtl1.PointToScreen(Point.Empty)` is its top-left corner in screen coordinates, and that point goes straight to `CopyFromScreen`. The size stays the grid's screen size. The image is still saved as a PNG under `Fname4Savings()`.

The design dialog handler has an empty block for `DialogResult.OK`, so whatever the user draws is dropped. The grid already accepts a byte design through `GRID.InitGrid`, and the dialog exposes `DesignGrid`. I'll pause the control, load the design and start it again, so the timer never updates a grid that is halfway through being replaced.

There are edge cases. With a single resolution entry, `maxlevel - 1` is 0, so the wrap stays in range. For the Born table, the two-way mapping has to be a true inverse: loading a byte and reading it back through the handler should give the same byte. The snapshot only shows the right cells if the control is visible on screen, which is an inherent limit of copying from the screen.

Tests should pin these down. For cell size, the wrap lands on the last level and the cell size after each click is correct. For the rules, a grid test shows that `BornRuleB = 1 << 1` means born with two neighbours. Ideally a form test also ticks the box labelled 5 and expects bit 4. Because the form's behaviour is driven by calling its handlers, these tests cover the ribbon code directly.